The field and constructor parameter that hold the reference set of program units passed to SynchronizeRepository are named "ethalon". This is an unclear term that is easy to misread. The name should say plainly that these are the reference units the repository is synchronized against, so the sync path is easier to read and maintain.

UpdateServerJob keeps the program units it gets in its constructor in m_Ethalon. In ExecuteJob it passes them to SynchronizeRepository on the remoted ISrvManagementService and returns null. The interface doc comment already calls this argument "the reference set the repository is synchronized against", but both the interface parameter and this class's field and constructor argument still use "ethalon". That word is unclear to a reader and does not match the comment. I'll rename the field to m_ReferenceUnits and the constructor parameter to referenceUnits, and match the SynchronizeRepository parameter in the interface to that, so the vocabulary is the same on both sides.

This is a pure rename. The field type, the constructor signature's type, and the SynchronizeRepository call in ExecuteJob all stay the same, apart from the field name the call passes. Callers pass the argument by position, so they are probably unaffected. Any that use the named argument "ethalon", and any implementation of SynchronizeRepository that still uses the old parameter name, need a look. No new test is needed beyond making sure the project builds and the existing synchronization behaviour is unchanged.